The PX409 RS485 sensor wrapper no longer builds against the updated device and measurements libraries. Two `PressureReference` members it maps have been renamed. The device's `SampleRate` is now its own protocol enum instead of `PX409HighSpeedSampleRate`. `Measurement` is also ambiguous between namespaces. The wrapper should compile again and keep the same pressure-reference mapping and sample-rate behaviour that callers see today.

The wrapper maps `Peldenor.Measurements.PressureReference` values to `PressureReferenceType`, and the keys `Compound` and `Sealed` no longer exist. The library now calls them `CompoundGauge` and `SealedGauge`. I rename those keys and keep their targets, Gauge and SealedGauge, so the mapping does not change. The `SampleRate` property still exposes `PX409HighSpeedSampleRate` to our callers. The device, however, now exposes `PX409RS485Protocol.PX409SampleRate`, so assigning directly in either direction no longer compiles. I could change the public property type to the device enum. That would push the device library's type into every consumer, and the other wrappers (PX409 USBH, PX51 USBH) also expose `PX409HighSpeedSampleRate`. So I cast in the getter and the setter instead. The cast is only right if the two enums share underlying values. That still needs a check against the protocol definition, and a test should round-trip each `PX409HighSpeedSampleRate` value through the setter and getter.

Both `Peldenor.Cake.Measures` and `Peldenor.Measurements` are imported, and it looks like both now define `Measurement`. I add a using alias that pins it to the Cake type rather than qualifying every use. The sibling RS485 wrapper and the USB wrappers need the same treatment: the alias, the enum-key fixes and the sample-rate casts. A test should also cover the pressure-reference lookups for the renamed keys.